The battle tutorial in the newbie guide no longer builds against the reworked guide step types and battle code. The frame-open listener no longer takes a frame enum directly. The collider step expects a different kind of state value. The player-side type used by the energy checks has moved. The other newbie guide groups have already been brought in line, so this one needs the same treatment. After the update, the first battle lesson should behave as before: wait for the battle frame, lock the UI at the same points, and react only to our side's energy updates for legions 1 and 3.

This guide group sets up the first battle lesson. It changes to the battle show, waits for eStageBattleFrame through Step_FrameOpenListener, turns off the scale camera, and disables every control with Step_EnableColliders using type = CheckType.eFalse. Later it repeats that "close everything" step around each skill cast, before time resumes. Two handlers, EnergyUpdate1 and EnergyUpdate3, cast the event to Event_EnergyUpdate and pass only when playerSide is PlayerSide.eOur and legionId is 1 or 3 respectively.

All three of these points break against the current step and battle code. Step_FrameOpenListener now stores destFrameId as a plain int holding a GUIFrameID value, and it looks the frame up by that int. Step_EnableColliders' type is also an int now, and the states it expects come from EColliderState rather than CheckType. The side enum for energy events is EPlayerSide in Welvavex.Logic.CoDef, and "our" side there is ePlayerA. The other guide groups have already moved to (int)GUIFrameID.eStageHomeFrame and (int)EColliderState.eAllClose, so I am following the same pattern here.

Step_FrameOpenListener also has a constructor that takes a GUIFrameID and casts it internally. I could use that constructor. I still prefer the object-initializer form with an explicit (int) cast, because the sibling guide files use it and it keeps every step line in this file looking the same. For the energy checks I refer to Welvavex.Logic.CoDef.EPlayerSide.ePlayerA by its full name. That avoids touching this file's using list just for one enum, and it makes clear which side type is meant. I still need to confirm that ePlayerA really is the local player's side in battle. If the mapping were reversed, the lesson would wait on the enemy's energy and stall.

The meaning of the collider state needs the same check. The comments say "disable all controls," and eAllClose reads as the same thing as the old eFalse. I need to look at how Step_EnableColliders treats an int type when _colliderID is also left unset, so these steps still close everything. The team-skill step that opens only ENewbieColliderID.eBattleMainUITeamSkill right after a full close keeps its _colliderID form, and its order does not change. That order matters, because the close must still come before the single enable. I should also make sure eStageBattleFrame still exists with the same meaning in GUIFrameID.

Beyond the renames, I am not changing the step sequence, the pause/resume points, or the legion numbers. The group still pauses time through the registered callback and closes colliders before each Step_PauseTime with timePauseOrRun = false. Files that aren't shown might still use CheckType or PlayerSide in the same way. Those need a search, because each one will fail the build in the same manner.

A test should check that the group builds and still appends the listener for the battle frame's integer id. Every full-close collider step should carry eAllClose, and the team-skill enable should still follow a full close. For the handlers, it should check that an Event_EnergyUpdate with ePlayerA and legionId 1 satisfies EnergyUpdate1 but not EnergyUpdate3, and the reverse for legionId 3. The other side with a matching legion should satisfy neither handler.